The test game scene cannot run a shop. When the level opens a shop, no shop menu is registered with the GUI, and the GUI has no audio for menus to play. As a result, the player can never buy anything. I want the scene to provide a working shop window that lists the items for sale, lets the player buy one with a click, charges the price, and closes back to the level on cancel.

Right now the scene setup wires the GUI prefabs, the save indicator and the game root through `WireGame`, but it never registers a menu for `MenuID.Shop`. It also never sets `gui.guiAudio`. When an `ActionOpenShop` runs, the GUI probably has nothing to open, and menus that play sounds would find no `GUIAudio`. The new shop test needs three things. It needs a `ShopMenu` it can find in the scene. It needs a `GUIMenuController` beneath that menu whose element 0 is the buy list. And cancelling through that controller has to close the window and end the action.

I'll add one more builder step, called after `WireGame`, that builds the shop the same way the other prefabs are built. That means the existing `Prefab`, `Child`, `Blank` and `Set` helpers, with no new mechanism. The window gets a `GUITemplate` and a blank `ShopMenu`, with a "Menu" controller whose `eventReceiver` is the window. The "BuyList" holds a `GUITemplateList` with one "Item" template, and that list is the controller's only button, so index 0 is the list. The menu also gets the private fields it probably dereferences: buy and sell panels, tabs and item detail. Leaving any of them null would likely throw when the menu opens, and the test asserts that no exceptions were raised. Then the window goes into `gui.menus` under `MenuID.Shop`.

The test should show that the whole purchase works. With 25 money and a potion priced at 10, one click leaves 15 money, one potion in the inventory and 2 in the shop's stock. Cancel must end the action and deactivate the menu. Shared potion setup moves into `TestGame.TradeItems` so the inventory test doesn't create the asset twice.